While an undo is running, closing the installer window still shows the "Stop now? Nothing is lost…" prompt. An undo cannot be cancelled, so that prompt is misleading and answering Yes does not stop anything. Instead, the window should stay open until the undo finishes.

Today the FormClosing handler checks only `busy && !O.AutoUi`. If that holds, it always asks the YesNo question. On Yes it logs "(window closed while busy)" and lets the close go ahead, on the idea that the work is cancelled and resumes on the next run. That idea only holds for cancellable work. I take it that an undo runs without a cancellation source, so `cts` is null. Then there is nothing to cancel, and the promise that the next run carries on where it stopped does not apply.

The simplest fix is a guard inside the busy branch. When `cts` is null, set `e.Cancel = true` and return, with no dialog and no log line. I keep it inside the `!O.AutoUi` condition so auto runs behave as before. I'll also update the comment. I still need to check that every undo path really leaves `cts` null and that normal work always sets it. A test should pin down that closing during an undo is refused and shows no prompt.